Every scene builder makes its own "Main Camera" object tagged MainCamera with a Camera component. Many of them also carry an identical private helper that creates a named child object under a parent. This copy-paste should live in one shared place so scene builders stay consistent and easier to maintain.

Right now WorldMapScene, SplashScene, MainMenuScene, CutsceneScene, DishesScene, UpgradeScene, SlotMachineScene and EndingScene each open Build with the same three lines: new GameObject("Main Camera"), the tag set to MainCamera, and a Camera added. Most of these files, plus MenuShopPrefabs, also declare a private static Child(parent, name) that creates an object and sets its transform.parent. The static Scenes class already dispatches scene names to their builders, so it is the natural home for both pieces. I'll add public static MainCamera() and Child() there and remove the private copies.

MainCamera returns the GameObject because MainMenuScene and DishesScene keep a local camera variable. The others can just call it and ignore the result. With `using static Scenes;` the existing Child calls compile unchanged. Scenes.cs needs `using UnityEngine;` for GameObject and Camera. A test should check that each built scene still has exactly one MainCamera-tagged object with a Camera, and that children still sit under the right parents.